The module enums (`ModuleType`, `CheckRuleInfo`, `DevRackType`) carry a second set of member names that share values with the real ones, such as `Ok` for `VALID`, `PowerLoadMonitor` for `POWER_MODULE` and `Main` for `MAINRACK`. The module setting model's checking rules still use those names. Because two names now point at one value, a value no longer maps back to a single name or language key. The duplicates should go, and the checking rules should report and compare using the one canonical name for each value, with unchanged results.

The checking rules in this model refer to the alias names for every member except `PowerSupply`. `AllowAddModule` starts from `CheckRuleInfo.Ok` and tests `rack.RackType == DevRackType.Main`. `CommonCheckRule` and the three helpers (`IsVoltagePhaseCover`, `IsConsumptionOverPower`, `IsTotalAxisOverCPUSupportAxis`) compare against `PowerLoadMonitor`, `ServoDrirve` and `CPU`. `IsModuleNotInOrder` and the insert-order switch switch on `CPU`, `ServoDrirve`, `SIO` and `PowerLoadMonitor`. Each alias equals a canonical member (`Ok = VALID`, `ServoDrirve = SERVO_MODULE`, `SIO = IO_MODULE`, `Main = MAINRACK`, and so on), so the logic already runs on the canonical values. Only the spelling differs.

The trouble is in the enums. Several names share one value, and in `ModuleType` and `CheckRuleInfo` each carries its own `LanguageKey` attribute. Anything that goes from a value back to a name is therefore ambiguous. That probably includes `ToString`, `Enum.GetName`, and a reflection lookup of the attribute to choose a message. `AlarmVoltagePhaseCover` even points at a different key string (`..._VOLTAGE_DIFFERENT`) from the one its canonical twin is named after. Which text appears can depend on which member reflection happens to find. The fix is to delete the alias members, but then every reader of those names has to move to the canonical ones.

For this file the mapping is direct. `Ok` becomes `VALID`, `IsExistPowerLoadMonitor` becomes `POWER_IS_ALREADY_EXIST`, and `IsNotInOrder` becomes `MODULE_IS_NOT_IN_ORDER`. The alarm results become `VOLTAGE_CAN_NOT_COVER`, `CONSUMPTION_IS_OVER_LIMIT` and `TOTAL_AXIS_IS_OVER_LIMIT`, and the slot alarm becomes `SLOT_IS_OVER_LIMIT`. For modules, `PowerLoadMonitor` becomes `POWER_MODULE`, `ServoDrirve` becomes `SERVO_MODULE`, `CPU` becomes `CPU_MODULE` and `SIO` becomes `IO_MODULE`. For racks, `Main` becomes `MAINRACK` and `Extension` becomes `EXTENSIONRACK`. `PowerSupply` is a real member with its own value, so it keeps its name.

I could keep the aliases and mark them obsolete instead. That would leave the duplicate values and their competing language keys in place, which is the actual problem, so I am renaming the call sites.

Since every replacement has the same numeric value, no branch should change. The power load monitor limit still counts both racks together. The slot limit still applies only when the rack is the main rack. Index 0 of the main rack is still rejected in the order check. The phase, consumption and axis checks still run in that order, only for power and servo modules. The switch labels stay distinct, because the four cases map to four different values.

Other code reads the same removed names. The position-code and indexing logic uses `MOCC`, `AutomationDefault`, `Physical` and `EtherCAT`, and those have to move to `CPU_MODULE`, `IO_MODULE`, `SERVO_MODULE` and `AXIS_MODULE` as well. Some HWConfig code uses a `Cpu_Module` spelling that also has to become `CPU_MODULE`. After that, I still need to search the whole project, including any serialized settings or XAML bindings that store names as strings, for the old names.

Tests should pin each rule to its canonical result. A second power monitor in either rack should yield `POWER_IS_ALREADY_EXIST`. A monitor rated 100 against drives of 40 and 70 should yield `CONSUMPTION_IS_OVER_LIMIT`, and so should a new 30 drive against 110 already placed and a monitor rated 120. A main-rack insert at index 0 should yield `MODULE_IS_NOT_IN_ORDER`. A slot overflow on the main rack should yield `SLOT_IS_OVER_LIMIT`, while the same overflow on the extension rack should pass. A passing add should yield `VALID`. A further test should check that each `CheckRuleInfo` value now resolves to exactly one name and one language key.